Two menu handlers in the Biometric plugin check whether the current user has the "ACS" role. They track the result in a boolean named `isTrue`, which says nothing about what it holds. Readers have to trace the loop to work out its meaning. Please give it a clear name in both places so the role check reads plainly. Behaviour must stay exactly the same.

Both handlers do the same thing. Each gets the current user through `PluginContext.Operations.GetCurrentUser()` and loads that user's roles with `GetUserRoles`. The loop sets a local flag whenever a role's `Name` equals "ACS", and for each match it opens a window through `UiDispatcher.DispatcherCallback`. The second handler's window is a `SearchUser` dialog. If the flag is still false after the loop, the user gets `Resources.ErrorRole` as a notification under "Biometric". The flag is called `isTrue`, which only tells you it is a bool. I'm renaming it to `hasAcsRole` in both handlers so the final `if (!hasAcsRole)` reads as the actual rule: users without ACS get the error.

I'm keeping this to a pure rename. The loop could become an `Any()` call, and the duplicated check could move into a shared helper. Either would change structure, though, including how many callbacks fire if a user somehow holds "ACS" twice, and that isn't what this task is about. Each flag is local to its method, so nothing else needs to change. Because behaviour is unchanged, existing behaviour tests, if any, should still pass as they are. Any test worth having would confirm that a user with ACS gets the window and that a user without it gets the ErrorRole notification.